When a loaded pass is replaced during editing, the revision record stores the id that AddPass most recently handed out instead of the loaded pass's own sequence id. Later lookups by the original sequence id then miss or hit the wrong entry. Separately, the item selection dialog returns the item even after the user rejects the unit warning, when it should show the dialog again.

In both places where a loaded pass is replaced, the code adds a PassRevisionInfo with ActualPassSequenceId set to _passId. That is whatever id AddPass most recently assigned. The nearby comment admits that lookups by the original sequence id only work if those two ids happen to match, and nothing guarantees they do. The key those lookups use is the loaded pass's own sequence id, which is already available as currentPassSequenceId. So I record that value in both spots and leave ActualPassIndex, NewPassIndex and IsNew alone. I prefer this to trying to keep _passId in step, because it removes the coincidence altogether. I also rewrite the comment to say what the field now holds. The other readers of _modifiedPassInfoCollection probably match on the loaded pass's sequence id, but I still need to check them to be sure.

In the selection method, the loop returns viewModel.SelectedItem unconditionally after its first iteration. As the existing comment says, if the user rejected the warning, the caller gets back the very item whose unit was refused. I return only when displaySelectionWindow is false, which means the dialog closed without a rejection. Otherwise the loop shows the dialog again, and the final return null stays as it is. Tests should check that a replaced pass can be found by its original sequence id when _passId differs from it. They should also check that a rejected warning shows the dialog again rather than returning the refused item.